A socket client that triggers a failed request and then a successful one gets back a stale "error" key alongside the fresh results. The beam-checker download handler can also throw outright when it is called a second time on the same connection. Every successful reply should carry only current results, with no leftover error, however many calls came before it.

Each handler instance reuses one jsonAnswer dictionary for every reply, so keys from earlier calls persist. In the beam-checker download path the code uses Add for "results", and Add throws if the key already exists. The comment there admits this works only while no earlier call has set "results". The other success paths assign through the indexer, so they overwrite "results" but never clear an "error" left by a previous failure. A client checking for "error" would then treat a good reply as failed.

The fix is to switch the beam-checker path to the indexer and, in every success branch, remove "error" before setting "results". I keep the shared dictionary rather than allocating a fresh one per call, because the class comment says "variable" carries over between emits. The sibling handler class has the same four success paths and needs the same treatment, and its summary comment should say that a success drops an earlier "error". A test should pin down two sequences on one instance: a failure followed by a success emits no "error" key, and two consecutive beam-checker downloads both emit without throwing.